The results and main-check code has test coverage for entering and marking findings, but several read paths that doctors depend on daily have none. Nothing checks how a department's items are read for the check screen, the patient's history and the workstation list. Nothing checks how findings are drawn into conclusion and web advice before and after a doctor saves his own, how a doctor's personal advice is applied, or that copying result and summary templates between doctor and shared libraries happens only once. These paths need regression tests so later changes cannot silently break them.

The existing tests in this class cover entering findings, marking them and writing a diagnosis. The many read methods on Tj_ClientCheckBF and Zj_main_checkBF that build the doctor's screens have no coverage. Those methods are mostly large SQL queries returning DataTables with Chinese column captions, such as 检查结果, 检查人, 检查状态 and 特殊项目. A renamed alias or a broken join would only show up as a blank column in the UI. I want tests that seed the minimum rows and assert on those exact column names and values.

I start small, inside the test that already writes a diagnosis. After the finding is marked I insert a tj_regist row whose cid equals the reg id and give it a barcode. Then I check that GetAdvice_HstByCid returns that finding, with 系统管理员 as the 初审医生 and the barcode as 体检号. Without the tj_regist row the history query probably has nothing to join on, so that insert is needed.

For the department read path I set up one client with two visits, check_times 1 and 2. I add a department item with one child item flagged is_important_flag and register it in tj_notcheckitemsamechecked. The first visit gets a checked result of 4.8, modified by a worker whose real_name is 赵医生. The second visit is unchecked and marked is_aftercheck. I am not sure what the not-check table changes in these queries, so I seed it to match a realistic setup. GetKhKsCheckItem on the second visit should expose IS_AFTERCHECK true, CHECKED false and the important flag as 1m, since Oracle numbers arrive as decimal. GetKhCheckDataByCidAndKsnameId should give 4.8 for the first visit's barcode. GetKHCheckLiShiItemDate should return both visits and resolve the checker through the worker table. GetItemListByRegId should report 未检 and 是, and take 检查时间 from the tj_reg_time row with check_state_id 3. IsFinishedKs should be false for the second visit and true for the first. One fixture covers five readers, which keeps the seeding in one place.

For drawn advice I add a template advice with Ins_zj_m_advice and write a summary through the Summary helper. GetResultAndAdviceByReg_id, GetAdviceByReg_id_Jzlr and GetWebAdviceByReg_id should each return one row with the department name, the result and the template advice. Once a main check and a detail row are saved through Ins_zj_main_check and Ins_zj_mc_detail2, the first two should switch to the saved finding. The web list should keep drawing from the summary. That asymmetry is what the test pins down. It matches what I expect of the web view, but if the assertion fails I need to read the query before I decide which side is wrong.

For personal advice I insert a shared advice and a doctor-specific one through Ins_zj_m_advice_P. GetAdviceByReg_id_P should return the doctor's text for him. For a different doctor id it should return a single row with an empty ADVICE, so the finding still appears but is not filled in from someone else's template.

For template copying I call XM_ResultToWrokerResult and WrokerResultToXM_Result twice each, and AddWrokerResult twice in each direction, and count rows by item and worker. The counts should be one. On the second shared-result copy I change Describe, because the duplicate check should key on item and result and not on the whole record. The result and content strings carry an apostrophe on purpose, so these methods must handle quotes in the SQL they build. Unique and NewId keep every test isolated from leftover data.